This scene-building code has two helpers that do the same job: one makes placeholder sprites named name1, name2 and on, and the other makes placeholder audio clips the same way. A third helper only forwards its argument to the engine's prefab call and adds nothing. The repetition makes the file longer and harder to read, and any change to the naming rule has to be made twice. I want the duplication and the needless indirection gone, with every scene, array and prefab built exactly as it is now.

Right now `sprites(name, count)` and `clips(name, count)` have identical bodies. Each allocates an array of `count`, fills slot i with a new object whose `name` is the prefix plus `i + 1`, and returns it. The only difference is the element type, Sprite or AudioClip. Callers use them for the menu toad's stages, the toad's form and hurt sprites, its hurt sounds, the per-level creature, hurt, shard and sound tables, the backgrounds, and the tongue sounds. Separately, `prefab<T>(T obj)` is a one-line generic that returns `Engine.MakePrefab(obj)` with no other logic, and it is called for every popup, screen, tutorial page, enemy, shard, coin, particle system, explosion and bomb.

The cause is simple duplication. When the sound helper was needed, the sprite helper was probably copied and only the type changed. The prefab wrapper hides nothing and carries no policy, so it only adds a hop for the reader. Because it is already generic over `T : Object` and returns `T`, `Engine.MakePrefab` must accept and return the same types that callers pass now: Transform, GameObject, ParticleSystem and TutorialScreen. So calling it directly changes no types at the call sites.

For the naming helpers I'll write one generic, `named<T>(string name, int count)`, constrained to `where T : Object, new()`. The `new()` constraint lets me write `new T { name = ... }`, and `Object` gives access to the `name` property. Both Sprite and AudioClip already satisfy this, since the current code constructs them with `new Sprite { ... }` and `new AudioClip { ... }`. I considered keeping `sprites` and `clips` as thin wrappers over the generic, but that just moves the indirection I'm removing from `prefab`. Calling sites with an explicit type argument, like `named<Sprite>(...)` or `named<AudioClip>(...)`, is short and states the element type where it matters. The type argument can't be inferred because T appears only in the return type, so every call has to spell it out. A short comment above the helper will explain the name1, name2 pattern so the intent stays clear.

Edge cases stay the same because the loop body is unchanged. A count of zero still yields an empty array, and numbering still starts at 1, not 0. That matters because the per-level tables take their counts from `creatureCounts`, and anything matching by name expects the one-based suffix. The `set(...)` reflection calls receive arrays of the same element types, Sprite[] and AudioClip[], so field assignment by name should still succeed. Each `Engine.MakePrefab` call receives the same argument the wrapper passed through, so no prefab result changes.

Nothing outside these helpers and their callers needs to change. I'll replace every `sprites(...)` and `clips(...)` call with the typed generic, and every `prefab(...)` call with `Engine.MakePrefab(...)`. The single-sprite cases that build `new Sprite { name = ... }` directly, such as the tongue and image helpers, stay as they are, since they don't make arrays. I should search the rest of the project to make sure no other file calls these private helpers. They are `static` with no access modifier, so they are private to this class, which makes outside use unlikely.

A test should check that the built scenes keep their contents. For example, the toad's `hurtToadSprites` should have 10 entries named HurtToad1 through HurtToad10, `hurtSounds` should have 3 AudioClips named Hurt1 to Hurt3, and each level's sprite, hurt, shard and sound arrays should have `creatureCounts[n - 1]` entries with the matching prefixes. It should also confirm that the controller's enemy, coin, bomb and tutorial references are still prefabs as before.